Two small correctness bugs in the edit-poly code need fixing. First, the nearest-corner lookup relative to the camera never measures corner 0's own distance. Second, removing an edge that is found as an equivalent entry does nothing when the list holds an equal copy rather than the same object. Both should behave as their names suggest.

In the nearest-corner routine, nearPos starts at positions[0], but the loop over positions begins at index 1. That means corner 0's distance to localPos (the camera position in local space) is never compared against minDist. Corner 0 comes back only when no other corner beats the starting minDist, whatever that value is. If minDist starts high, a farther corner can win over a nearer corner 0. The simplest fix is to start the loop at 0 so every corner, corner 0 included, is compared against the running minimum. I prefer that to pre-seeding minDist from corner 0, because it leaves the existing setup untouched. A test should place corner 0 closest to the camera and expect it back.

In the edge-removal loop, the match uses IsEquivalent, but the removal calls edges.Remove(edge). Remove probably matches by reference or Equals, not by IsEquivalent, so an equivalent copy can stay in the list. Calling RemoveAt(i) removes exactly the entry that matched, and the break right after it keeps the index safe. A test should remove via a distinct but equivalent edge and check that the list shrinks.